The lobby's full-screen promotion popup has no test covering the case where the player comes back to the lobby after a game. We need coverage that the ad appears on return, names the promoted game, and closes properly when dismissed, so regressions in that flow are caught.

The integration tests in this suite run scripted sessions with Play, mixing string commands like "wait", "key", "tap" and "quit" with inline assertion lambdas. PromotedGame() probably sets up a promotion whose display name is "Promoted Slots", and existing tests probably cover the popup on lobby entry but not on the way back from a game. I'll add J20 after the existing cases, reusing the same helpers rather than new fixtures, so it runs exactly like its neighbours.

The test should open "MythicMaiden" and, after a wait, assert adPopupFullScreen is not showing inside the game, since the ad must not interrupt play. Then it presses Escape, waits 4, and checks that loadedLevelName is "Lobby1", the popup is showing and AdFullScreenGameName reads "Promoted Slots". Last, it taps AdFullScreenClose and checks the popup is gone. The waits leave room for scene loading and popup animation.